When a schema descriptor gives an index a newer version than the column table, that index is still read at the older version. An upgrade that adds the column also leaves out its index. A schema loaded at an older version should leave out indexes newer than that version. An upgrade should create the index of any column it adds, right after adding the column.

Today the schema loader filters columns by version, but not indexes. Take an index on a column that appears in a later version. Loaded at the older version, its column is skipped by the version check, so AddIndex throws InvalidOperationException and the load fails. Analyze builds the upgrade table from the missing columns only. BuildDDL with DDL_ALTER then emits one ALTER per column and nothing for indexes, so the new index is never created. I'll skip an index whose version is greater than the requested one, using the same check as columns, FormatException included. In Analyze I copy into the upgrade table each index whose column is among the missing ones. I'll have DDL_ALTER reuse the DDL_CREATE output minus its first statement, the CREATE TABLE, rather than duplicating the index SQL.

The test loads a table whose index has version 2. At "1.0" it should give two statements, the CREATE TABLE plus one more, so the new index is not among them. Going from "1.0" to "2.0" should give the column's ALTER first and the CREATE UNIQUE INDEX second.